Setting a UTM zone with a missing or invalid latitude band is accepted silently today. For example, "37" or "37Y" does not fail, and the position can end up with a zone that does not match its band. Such input should be rejected with an ArgumentException and leave the position unchanged.

The zone parser collects the digits into sbNum and the band into letter, then maps letter through a switch onto UtmZone values C to X. The switch has no default. When the letter is empty or not a known band, such as "Y", pZoneLetter keeps its old value, and pZoneNumber is still overwritten with the new number. So setting "37" on a 36M position quietly produces 37M. The guard before Convert.ToInt32 only throws when both the number and the letter are empty. With a letter but no digits, Convert.ToInt32 gets an empty string and throws a FormatException instead of the documented ArgumentException.

I am making the digit check stand on its own and adding a default case to the switch that throws an ArgumentException naming bands C to X. Both throws happen before pZoneNumber is assigned, so a rejected value leaves the position as it was. Tests should pin that "37" and "37Y" throw, and that Zone and ZoneLetter still read "36M" and M afterwards.